The music selection code in TouhouProcess2 is harder to follow than it should be. It compares the scene against a bare number to decide when to stop, it has a misspelled local that holds the position of the last backslash, and it sets the stage code twice in a row. This is a readability cleanup for future maintainers. Behaviour must stay exactly the same.

At the start, the method casts `scene` to `int` and returns early when `sceneCode > 2`. The comment says only title, character select and battle have entries in `musicList`. The literal 2 hides that meaning. I'll compare the enum directly against `PlayScene.Buttle`. That assumes Buttle is the enum member with value 2 and the members are ordered title, select, battle. I'll check the enum declaration before relying on it. The cast is still needed, because `sceneCode` indexes `musicList` below. I'm leaving the oddly spelled enum member alone, since renaming it would touch other files.

The local `slaceCount` is the result of `LastIndexOf('\\')`. It is an index, not a count, and the name is misspelled. Renaming it to `slashIndex` in the Single branch and the stage sub-branch keeps the Substring logic as it is: -1 still yields the whole string. In the Stage case, `stageCode = 0` is assigned right before `stageCode = SoundData.ConvertStageCodeToMusicType( stage )`, so the first assignment is dead and can go. The declaration already initializes it to 0. A test should confirm that scenes past battle still return without touching `_playStage` or the file name, and that file names come out the same for paths with and without a backslash.